When command-line parsing fails, for example with no arguments or an empty argument, the tool should end cleanly and not throw. The message about a missing PDF tool also wrongly talks about the toc file. Both the message and the help text for the pdftool option should describe the PDF tool.

Right now `Main` sets `options` only inside `WithParsed`. If parsing fails, it stays null, but `success` still starts as true. The code then goes on to read `options.PDFTool` and probably other members, and that throws a null reference. The fix I prefer is to start `success` as `options != null`. That way the existing checks, which I believe are guarded by `success`, skip the work and the normal failure path runs. This keeps control flow in one place, which is better than an early return that would skip the common cleanup and reporting. I still need to confirm that every later use of `options` sits behind `success`.

There are two copy-paste mistakes to fix. The PDFTool check prints "toc file must be set", and the pdftool option's HelpText says "the toc file". Both should name the pdf tool. The test should call Main with an empty argument and again with no arguments, capture stdout, and check that neither call throws. It should also check that "pdf tool must be set" appears in the output.